When the replace configuration file holds an odd number of entries, the value replacement in SpezVar fails with an index out of range error instead of applying the pairs it can. Odd-length replacement lists should apply every complete pair and ignore the unmatched trailing entry, not crash.

In both replacement loops in SpezVar, when strFileReplaceConfig exists and replacements has more than one element, the code steps through the array two at a time from 0 to replacements.Length - 1 and uses replacements(i) as the search text and replacements(i + 1) as its replacement. With an even length this works. With an odd length, the last i the loop reaches is Length - 1, so reading replacements(i + 1) goes one past the end and throws. A config file with a stray extra line or a missing partner entry is enough to trigger it.

My fix is to end each loop at Length - 2. The last i is then the start of the final complete pair, and the unmatched entry is skipped. Even-length arrays still cover every pair, and the existing Length > 1 guard still handles arrays with fewer than two entries. I could instead validate the array when it is loaded, but tightening the bound changes the least. Both copies of the loop need the same change. A test should check an odd-length array (say three entries) applies the first pair without throwing, and that even-length arrays apply all pairs as before.